The GPS tracking palette has no form-level test. Nobody checks that it shows direction and distance to a target, or that it behaves when the stored serial port cannot be opened. That case is the normal one on a test machine with no GPS attached. There is a second problem. Tool-strip text boxes that are left undisposed in the projection palettes and dialogs (the find-system dialog and the cursor-track palette) can fail in Mono's finalizer when the test domain unloads. That breaks the run after the tests themselves have passed. I want GPS tracking covered and the unload to stay clean.

The find-system test passes `New PrjFindSystem()` straight to `IcApp.ShowModalDialog` and never disposes the form. The cursor-track test builds a `PrjCursorTrack`, adds it to a `PaletteSet` kept on `AppCommand.CurTrk`, and leaves it there for the session. In both cases, tool-strip control hosts (text boxes in tool strips) end up undisposed. Under Mono, their finalizers run at domain unload and throw. The failure then lands at the end of the run rather than in any one test.

The dialog is simple to fix. I wrap the form in a `Using` block inside the show delegate, so it is disposed once the modal loop returns. The palettes are harder. The palette stays for the session along with its document handlers, so disposing the control mid-run could break the palette set or later tests. For those I call a helper, `KeepFromFinalizer`, right after constructing the control. It walks every `ToolStrip` under the control, follows drop-down items breadth-first through a growing list, and calls `GC.SuppressFinalize` on each `ToolStripControlHost` it finds. Nested drop-downs matter because hosts can sit inside menus as well as on the top-level bar. Suppressing finalization is narrower than disposing, and it leaves the live palette working.

The new GPS test follows the cursor-track pattern. It opens a drawing in UTM84-10N and presets the registry: `ComPrt` set to COM9, baud rate 4800, and every toggle off. `UseAzi` is set false, so direction reads as a bearing. Then it builds `PrjGpsTrack`, protects it from the finalizer, and puts it in a new `PaletteSet` on `AppCommand.GpsTrk`.

The test then calls `DirDistUpdate` from (1000, 1000) to a target roughly 100 units north-east. It reads `DirLab` and `DisLab` and expects text matching N 45°0'0" E and 100.0. The pattern tolerates optional spaces and varying degree or minute symbols, because the exact formatting is probably locale- or font-sensitive. Next it clicks `GpsAct` through `HostTest.Answered` and expects exactly one message. There is no serial GPS, and COM9 is probably not among the ports listed. The port list keeps four-letter names, typically COM1 on Windows, so no port is selected and opening fails with one report. The tag on `GpsAct` must not be "1", which means tracking stayed stopped.

The edge case to watch is the palette's timer. If `MasTim` keeps running after the test, it could fire into later tests or into a torn-down drawing. A `Finally` block therefore hides the palette, as the user would, and disables `MasTim`. It does this even if an assertion-worthy step throws. The assertions come after the `Finally`, so cleanup never depends on them passing.

The other changes in this group are new projection tests for parsing PRJ text, for EPSG-stored drawing codes, for heights in transformed points, and for the AC command with no drawing system. They sit alongside this one but do not interact with it. What the GPS test pins down is the bearing/distance formatting, the single error message for an unopenable port, and the stopped state afterwards.